The LEDBlinky integration in the GameEx code has some awkward idioms. An IntPtr is built by hand with new IntPtr(0), a struct is cast to object only to call GetType, and a throwaway local named test holds a default Game_Info. Make these spots read plainly and idiomatically without changing behaviour, so the code is easier to maintain.

In the launch routine, LastLEDBlinkyHandle starts as new IntPtr(0), which is just IntPtr.Zero spelled the long way. In both handlers that read a Game_Info from InfoPtr, the code boxes Info with ((object)Info).GetType() before passing the type to Marshal.PtrToStructure. Calling GetType on a struct boxes it anyway, so the explicit cast adds nothing. The result is then assigned through a temporary named test that only holds default(Game_Info), and the cast is wrapped in extra parentheses.

My plan is to use IntPtr.Zero and call Info.GetType() directly. I'll put default(Game_Info) straight into the conditional, which keeps the existing null fallback the comment describes. I considered typeof(Game_Info), but Info.GetType() stays closest to the current form and gives the same type for a struct. Behaviour should not change: the marshalled type, the null check, the fallback value and the LaunchLEDBlinky call all stay as they are. No other files need touching. A test would check that both handlers still fill Info from a marshalled pointer, so that EmulatorName and the other fields come through unchanged.